The bulk fund-hold upload wrongly rejects or breaks on some valid amounts. A positive amount below one, such as 0.4, is reported as "Amount should be greater than zero". An amount too large for a 32-bit integer, such as 9999999999, probably throws an overflow error instead of being accepted. Any positive amount with at most two decimals that passes the other checks should be accepted as a valid row. Rows that are genuinely invalid should still go to the error table with the same messages as today.

The upload parser runs a series of checks on each record's amount. One check rejects amounts with more than two decimals. The next check tests for zero or negative values, but it does so through Convert.ToInt32(Amount) <= 0. That conversion rounds, so 0.4 becomes 0 and the row is flagged as not greater than zero. That conversion also fails outright for values above the Int32 range, so 9999999999 never gets a proper verdict. The sign check has no reason to go through an integer at all.

The fix is to compare Amount to zero directly, in its own numeric type, which is probably decimal or double. I could instead switch the conversion to Int64, but that would still round 0.4 down to zero and keep the same bug for small amounts. Dropping the conversion removes both problems at once. It also keeps the "Record No {0} : Amount should be greater than zero" message and the order of the checks unchanged, so true zero or negative amounts such as U006,0 still fail with the same text. I should check that the database column behind nAmount can hold 9999999999 without truncation.

For the test, I will extend the existing upload scenario with "U010,0.4" and "U011,9999999999". Both should land in tbl_AxisHoldUploadBulk as records 10 and 11, with amounts 0.4 and 9999999999, after U001 and U009. The error rows should stay exactly as they are now, so nFailedCount stays 6. nTotalCount goes from 9 to 11, and the batch status stays PENDING. This pins down the fractional case and the large-value case together, without changing how the existing invalid rows are handled.